Our UI tests cannot fill in a modal window the way a user would. The dialog-closing test helper only accepts or cancels any window that is not a message dialog. Tests need to drive each such window through its fields and buttons, while message dialogs still get recorded and closed.

Today DialogCloser runs a timer that checks open forms. For a PreEditor2017.MessageDialog it records label1 and label2 into Messages and closes the form. For any other new modal it clicks AcceptButton if there is one, and otherwise falls to the else branch, which probably closes or cancels the window. Tests that need to fill such a window have kept their own polling timer, like WhileShown in the main-window tests, so two timers compete for the same modal loop.

I'll add a public Action<Form> Drive. When it is set, each non-message form goes to Drive instead of being accepted. Message dialogs are checked first, so they are still recorded and closed even while a window is being driven. The seen set should still make sure each form is handed over only once.

Callers that need the closer to keep ticking can have the action BeginInvoke its work, and must clear Drive afterwards. WhileShown then goes away in favour of Open<T>, and AddThrough follows the same pattern. The tests should pin down two things: options and add windows get filled and applied, and message texts are still captured while a window is being driven.